When an existing item's keyboard view is opened for editing, every key appears as an empty entry that carries only its number. Its operations, fixed or special function, PIN or NFC release and NFC group are all missing, and the item's NFC tags do not appear at all. Pressing OK probably writes these bare entries back over the item's real key, tag and operation tables, so one look at the dialog can wipe the setup. Loading should show each key and tag as it was saved, so that OK on an unchanged dialog leaves the item as it was.

Today LoadKeyViewDataSets clears the collection and, for each QUAVIDEXTaste, adds one DataSet that has only IsKeyFunction set and Number set to tastenID. It reads nothing else from the key: no release, no function, no operations. It never touches QUAVIDEXNfcTagList or QUAVIDEXBedienungList. The save side, ProcessDataSets, builds the operation, key and NFC tag tables from much richer members. So what gets loaded cannot be written back faithfully, and the dialog shows none of the item's real setup.

The fix is to make the loader the exact inverse of ProcessDataSets. One key with operations has to become one event data set per operation. A key with no operations becomes a single data set for its fixed function, or else for its special function. The rule for finding operations is the one LED control conditions already use. DerivatStation is a 1-based start into the operation table and StateCount is how many entries to take. A key also has a second run, DerivatStationOn and StateCountOn, for the operations it runs while its function is on. Those get the function check box set to true, while the first run takes IsFunctionEnabled. NFC tags follow the same pattern with their own kinds. Their operations count the switched-off ones, so the check box is false. TagId goes into Value.

I considered keeping one data set per key and adding a list of operations to it. I reject that because ProcessDataSets reads one operation per data set. The loader has to produce the same shape it consumes. I therefore factor out two things. One builds a data set with its FunctionTyp and DataSetFunction kind. The other is an iterator over a slice of the operation table that fills in DeviceTyp, Adresse, ZentaleText and the From/To central, group and detector numbers. It takes these from the first source and target object. Per key, a small factory applies the release. A non-empty NfcGroup means PINCODE_NFC, with the release code as PinCode and the group in Value. Otherwise ReleaseByPinCode means PINCODE. Otherwise ReleaseByNfc means NFC, with the release code in Value. Each operation's data set thus repeats the key's number and release. The function index comes from matching FbfFunctionType against the constants ProcessDataSets uses for the five fixed functions. Those constants I take from ConstantValues rather than restating them. IsKeyFunction is no longer set here. I need to check whether anything else still relies on that flag.

There are several edge cases. Skip with a DerivatStation of 0 or less simply skips nothing, so a bad start does not throw but may pick up the wrong operations. Convert.ToInt32 on an empty DerivatStation or StateCount string will throw, as will First() on an operation without source or target objects. I need to confirm that saved data always has them. Convert.ToByte of NfcGroup, TagId or an NFC release code throws above 255. A key's on-run is only read when StateCount is above 0, which I believe matches how it is written. For a tag whose FbfFunctionType matches none of the five fixed functions, the fixed-function data set is still added, just without DataSetKeyFbfFunction set.

Nothing outside this method and its two helpers should need to change, since only this one file changes. I should still read ProcessDataSets once more against every member I set, to be sure the kinds and functionTyp values line up. The lists are bound to an ObservableCollection, so keeping the clear-then-add order is enough for the view.

A test should pin down the round trip. Take an item with keys that have operations in both runs, keys with a fixed function, keys with a special function, and each release mode. Add tags with operations, with a special function and with a fixed function. Load the data sets, run ProcessDataSets on them unchanged, and the operation, key and tag tables should come out equal to the originals. A separate case should cover a key with an NFC group taking precedence over the PIN and NFC flags.